Two tests on the Contact form open a 企业客户 contact form and create two contacts before they check anything. Both tests repeat the same block of form steps to do this: press New, type the contact number, type a full name of "联" plus that number, and press Save. Having the same steps twice makes the tests harder to read, and any change to how a contact is entered has to be made in two places. The tests should keep exactly the same behaviour and assertions, with the duplicated setup written once.

Two tests share the same setup: Contact_PickAnother_Modify_KeepsItsOwnNumber and the search test that sets cbSearchColumn to index 4. Each loops over two unique numbers. For each number it calls Click on NewButton_Click, sets ContactNumberTextBox to the number and FullNameTextBox to "联" + number, then calls Click on SaveButton_Click. The later assertions depend on that naming: the modify test expects "修改联系人 联" + first + " 成功！". So the helper has to keep the "联" prefix and the order of the steps exactly as they are.

I'll add a small static helper in the test class. It takes the form and a params array of numbers, which lets both call sites pass first and second directly. A [Fact] with its own setup would be the wrong choice, since each test still needs its own numbers from Unique("L") and its own assertions afterwards. The helper throws away the messages Click returns on save, just as the loop does now. Neither test checks the save messages for these two contacts, so nothing is lost. This follows the same pattern that nearby test classes probably use for voucher and stock-order setup.

Nothing outside these tests is affected. The form, the order of the clicks and every assertion stay the same, so the tests themselves are the check. Both should behave exactly as before: picking first after saving both contacts, and searching for "first and second".